Several things on the app home page misbehave. In one branch a toast message is prepared but the user never sees it; only the confirm dialog appears. On the "Connection Failure" alert, Retry keeps failing even after the device reconnects. When loading the app data fails, the page drops the account and closes, but the rest of the loading logic still runs afterwards. And opening a school whose landing page is the social media feed quietly turns a guest into a non-guest for the rest of the page's life. Each of these should behave as the surrounding code and comments intend.

The four problems are separate, so each gets its own small fix. In the branch that shows the confirm dialog and returns, a toastConfig is built but only Confirm is called, so the message is lost. Showing the toast just before the confirm fixes it. The retry problem is that isConnected is read once in the constructor. RetryAction only posts LoadDataAsync to the main thread, so every retry sees the same stale value and the alert comes back. I will re-read CommonUtility.IsConnectedToInternet() inside the main-thread callback, just before LoadDataAsync. Checking connectivity deeper inside the load would spread the change further, and this keeps a single place where the state is refreshed on retry.

In the load path, the catch block clears PersistantData.UserAccount, hides the loading dialog and awaits Navigation.PopAsync(). It then falls through to the onboarding and landing-page checks on a page that has already been popped, with no account. That can push pages or read data that was never loaded. A return after the pop ends the method there, and I will update the comment, which currently says the checks still run. An edge case is the loading dialog: it is hidden before the pop, so returning leaves nothing showing.

The SocialMediaFeed branch passes "IsGuest = false" as an argument, which assigns to the page's field as a side effect. Every later tap or appearance then treats a guest as signed in. Passing IsGuest unchanged keeps the guest state correct. Whether SocialMedia should ever be told false for guests probably needs a look, but the field must not be changed here.

Tests should check four things. The toast appears along with the confirm. A retry after reconnecting proceeds to load. A failed load pops the page without onboarding or landing navigation. A guest is still a guest after visiting a social-feed landing page.